The client-side operation delegators still assign the old status values RUNNING, SUCCEEDED and FAILED. The operation status enumeration now uses descriptive names, and the storage type enumeration has been renamed too, so this delegator no longer compiles against the shared types. It should report the same lifecycle as before: started when the work is kicked off, done when the configuration call succeeds, and failed when the thread is aborted or an exception is caught. Listeners and UI code that compare statuses must keep seeing consistent values.

This delegator publishes a status at four points. It sets RUNNING on the calling thread before the BackgroundWorker is created. It sets SUCCEEDED right after SetConfigurationSettings returns. It sets FAILED in both the ThreadAbortException and the general Exception handlers. In the general handler it also processes the fault into OperationResult and sends a callback message. The enum members it references have been renamed, so the fix is to map each old name onto its counterpart: RUNNING becomes OperationStarted, SUCCEEDED becomes OperationDone, FAILED becomes OperationFailed.

I am not adding compatibility aliases or translating between the old and new values inside the delegator. The sibling delegators (backup create, restore, and the one that runs pre and post scripts) get the same mechanical rename. A UI consumer that used to check COMPLETED now checks OperationDone, so "succeeded" and "completed" collapse into a single value. That is probably intended, but any remaining comparisons against COMPLETED or SUCCEEDED elsewhere still need a look so success isn't missed. Ordering and control flow stay as they are. Status is still published before the worker starts. The success status is still assigned before the host lookup.

Since the old names no longer exist, the compiler catches anything left over. A test should check three things. A successful SetConfigurationSettings leaves the operation at OperationDone. A thrown exception yields OperationFailed with OperationResult populated. Listeners see OperationStarted before any progress.